The crash report builder walks the chain of inner exceptions using a variable named nextHopOftheEndlessChain. The name is whimsical and misleading, since the chain does end. Please rename it to something plain so the loop reads clearly. Behaviour and report format must stay exactly the same.

The current code seeds a local from exception.InnerException. While it is non-null, the loop appends a dashed separator plus the message and stack trace to innerExceptions, then steps to the next InnerException. The logic is fine. The name nextHopOftheEndlessChain is the problem: it suggests the chain never terminates, which contradicts both the null check and the comment that says it runs until the chain ends. It also makes the format call hard to scan. I'll rename it to inner, which matches what the value is.

This is a pure rename, so nothing else in the method changes. The format string, the separator and the final report text built with appVersion and the operating system all stay as they are. The variable is local, so no other code depends on the name. The companion tidy-ups elsewhere, renaming entries to entry and dropping a redundant uint cast, are in the same spirit. If a test exists, it should check that a nested exception chain still produces every message and stack trace in order, each after the separator.